Some settings of the external axes 7 and 8 do not survive saving and reopening a workspace. After a reload, Axis 7's "fix TCP when jogging" option and Axis 8's starting position come back at their defaults. The axis speed and acceleration of both axes also reset, even though they were set before saving. Users then have to find and re-enter these values by hand each time, and a forgotten speed or acceleration can change how the external axes move. A save and load should give back every one of these axis settings exactly as they were, and older saved files should still open.

The workspace is written to a dictionary with one `dict.Set` call per property, using keys such as "Axis7StartingPosition" and "Axis8LinearIKRangeMin". The reader goes the other way. For each key it checks `dict.ContainsKey(key)` and, if the key is there, casts the value back onto `workSpace.Axis7` or `workSpace.Axis8`. The two sides have drifted apart. The reader already handles "Axis7FixTCPWhenJog" and "Axis8StartingPosition", but the writer never sets them, so those reads never find anything. The writer does set "Axis8AxisAcceleration", and probably the matching Axis 7 speed and acceleration keys as well. The reader has no branch for "Axis7AxisSpeed", "Axis7AxisAcceleration", "Axis8AxisSpeed" or "Axis8AxisAcceleration", though. In both cases the value falls back to whatever the axis object starts with.

The fix is to make the two lists match. On the save side I write `Axis7.FixTCPWhenJog` and `Axis8.StartingPosition`. On the load side I read the speed and acceleration of both axes. Each new entry goes next to its neighbours and uses the same key spelling the other side already uses, so nothing needs renaming. I keep the existing `ContainsKey` guard for each new read. Workspaces saved before this change lack these keys and must still load, leaving the defaults in place. The reads cast `AxisSpeed` and `AxisAcceleration` to double and `FixTCPWhenJog` to bool. That only works if the writer stores those exact types, so I need to confirm the property types on the axis class.

This looks like a general drift between the writers and the readers. Other serializers are getting the same treatment for layup and layer fields, such as "StaggeringOn", "TravelHeaterOn", "ReturnStrategy" and "HomingSpeed". Fixing only these six keys would leave the same kind of bug elsewhere in this routine. I should compare the full Axis 7 and Axis 8 key lists on both sides to check for any other key that is written but not read, or read but not written.

A test should build a workspace with values that differ from the defaults, then serialize and deserialize it. It should check `FixTCPWhenJog`, `StartingPosition`, `AxisSpeed` and `AxisAcceleration` on both axes. A second case should load a dictionary without these keys and confirm that it neither throws nor changes the defaults.